When the game is not enabled (paused or otherwise inactive), the removed balls that fly off the board still get drawn, frozen on top of the board. Those flying balls should only be visible while play is actually running.

Right now the Draw code walks this.Volanti on every frame and draws each ArrayVolante with its position, size, sprite from GalveTro.GetSprite and alpha from trasp, whatever the component's Enabled state. The flying animation probably only advances while play runs, so when the component is disabled the removed balls stay stuck mid-flight over the board. The mouse cursor just below is already drawn only when this.Enabled is true, so I'll guard the Volanti loop the same way and add a short comment explaining why.

I'm not clearing Volanti when play stops. That would lose balls still in flight, and they should carry on animating when play resumes. Gating only the drawing keeps that state intact. A test should check that with Enabled false nothing from Volanti is drawn while the board above still renders, and that with Enabled true the flying balls show up as before.